The UltraWebGrid designer dialog throws exceptions in three everyday situations. It crashes on apply when the row border width box is empty. It crashes when "pick column" is clicked with no available column type selected. It crashes when the selected-columns list loses its selection. Leaving a field blank or clearing a selection should be handled quietly, so the designer stays usable and an empty border width simply means no explicit width.

At the moment, applying the dialog always builds the border width with Unit.Parse(txtBorderWidth.Text + cbWidthUnit.Text). When the text box is empty, only the unit text gets parsed, which probably throws. An empty box should mean "no width", so I set RowStyleDefault's BorderWidth to Unit.Empty in that case and parse only when there is text. I check for null as well as zero length, to be careful. A non-numeric entry would still throw, and that is left for separate validation. btnPickCol_Click casts lstAvailCols.SelectedItem to ColumnType without a check. Unboxing a null into an enum throws, so the handler should just return when nothing is selected.

lstSelCols_SelectedIndexChanged has a comment that assumes a column is always selected. That isn't true: removing an item or clearing the list probably raises the event with SelectedItem null, and then selCol.Type dereferences null. Instead of trusting the assumption, I hide gbColProp and return when there is no selection. That keeps the panel hidden whenever no column is selected, and I reword the comment to say so. Presumably the panel is made visible again elsewhere when a real selection comes back; I still need to check that. Tests should cover three things: applying with an empty border width leaves BorderWidth as Unit.Empty; clicking pick with no selection adds nothing; and clearing the selected-columns selection hides the property group without an exception.